The mock Harmony platform ignores a device's command repeats. When a client updates a user device, the press-minimum-repeats value is dropped. When a device is read back, that value is missing, and so is the global device it was added from. The settings screen needs both, repeats and catalogue origin, to offer and keep command repeats. Otherwise the feature cannot be exercised against the mock, e.g. for the CD changer.

Today the UpdateUserDeviceOperation branch passes only the name, manufacturer, model and the two delays to MockDataModel.UpdateUserDevice, so PressMinRepeats on the incoming Device is silently lost. The device projection likewise copies only Name, InterKeyDelay, InterDeviceDelay, SetupState and Transport. I'll extend UpdateUserDevice with a pressMinRepeats argument that is written to every matching held device, as the delays already are. Then the update branch passes device.PressMinRepeats, and the read side returns userDevice.PressMinRepeats. Because the value is a plain int like the delays, it overwrites unconditionally rather than falling back when null.

For the catalogue origin, the model gains a GlobalDevices map from user device id to public device id, seeded with the CD changer pointing at device 13. When deviceId has an entry, the projection builds a GlobalDeviceVersionId. I fill both Value and VersionId from that entry, since the mock keeps no separate version. Devices without an entry get null rather than a made-up id. A test should update a device's repeats and read them back from both UserDevices and account devices. It should also check that the CD changer reports global device 13 and that other devices report none.